Some drawing tests poke private state directly instead of going through the dialogs a user actually works. They edit the bands list text or call SetFigProperty with a row. These tests need to drive modal dialogs such as frmFenDai and frmSelFL the way a user would, so they exercise the real code path and not a shortcut.

The test helper class already has small helpers such as Field, Raise, Edit and RowOf for reaching into forms. Nothing in it can cope with a modal dialog. When a test raises btnFdEdit_Click or toolStripButton15_Click, the handler probably calls ShowDialog and blocks, so the test cannot reach the dialog after the call returns. The work has to be queued up front and run inside the dialog's own modal loop. Application.Idle fits this. It fires once the message loop is idle, and that includes the nested loop ShowDialog runs.

My plan is a generic helper that subscribes to Idle. On each idle it looks for the first open form of type T in Application.OpenForms. If that form exists and is Visible, it unsubscribes and then calls act. Unsubscribing before act means the handler cannot re-enter when act clicks OK and triggers more idle events. The Visible check avoids acting on a form that is still constructing. If no matching dialog ever opens, the handler stays attached. I need System for Action and EventHandler. The callers then set values, press btnOK, and assert the effect on the model.